The file-association code names the DefaultIcon value `exePath` and its key `key2`, though the value is the icon resource in Twiggery.dll plus an index, not the executable. These names mislead maintainers. They should say what they hold, and behaviour must not change.

The code that registers the file association builds a string from Application.StartupPath, "\\Twiggery.dll," and icoIndex. It opens the "DefaultIcon" subkey under hkey, sets that key's default value to the string, and closes it. The string is stored in a variable called `exePath`, but it points at a DLL icon resource, not the executable. The key is `key2`, which says nothing about its role. The comment above already calls it the icon, so the names contradict the comment. That is the whole problem.

I will rename them to `iconPath` and `iconKey` and leave every call, argument and ordering as it is. The registry writes stay byte-for-byte identical, so no test result should move. I could wrap the key in a using block like the later `parent` handling, but that is a separate change and I will keep this one purely a rename. Both names are local, so nothing outside this method needs to change.